Frame position, frame context, iProbe button, bundle-finished and calibration callbacks run on the thread that reads server messages. Meanwhile the application registers and unregisters callbacks from its own threads. When both happen together, the callback collection changes while it is being walked, and the client loses its connection. Client code should be able to register and unregister callbacks at any time while updates are streaming. Every callback that is registered when a message arrives should run, and the connection should stay up. A slow callback should not hold up registration calls.

Each message handler deserializes the message, looks up the callbacks and walks them with foreach. It does this on the collection that the public methods change: frameUpdateDelegates[pos.Name], frameContextUpdateDelegates[con.Name], iProbeButtonClickDelegates[...], bundleFinishedDelegates and FreeNetworkCalibrationDelegates. The Register and UnRegister methods change those collections while holding only lock (requestedMessage), and the handlers take no lock at all. A List being enumerated that gets an Add or Remove from another thread throws InvalidOperationException. The Dictionary lookups can also race with inserts and removals. Going by the symptom, that exception escapes the receive path and the connection closes.

One obvious fix is to take lock (requestedMessage) in the handlers too, since every mutator already holds it. I don't want that. requestedMessage guards the request/reply traffic, and holding it while running user callbacks would tie that traffic to callback speed. It would also stall every request whenever a callback is slow. Instead I give each collection its own lock, taken on the collection object itself. The handler copies the relevant callbacks into a fresh List under that lock, releases it, and invokes the copy. Running callbacks outside the lock matters for two reasons. A callback that registers or unregisters from inside its own invocation would otherwise change the list it is iterating on the same thread, because Monitor is reentrant and would not stop it. And a slow callback would otherwise block every registration for as long as it runs.

Lock order needs care. Each mutator takes requestedMessage first and then the collection's lock. The handlers take only the collection lock and call nothing under it except ContainsKey, the indexer, AddRange and the List copy constructor. So no path takes the two in the opposite order. The lock goes on every method that touches a collection, not only the ones that add. That covers the single-name and multi-name RegisterForFrameUpdates and UnRegisterForFrameUpdates, the drop-everything variants, RegisterForCalibrationUpdates and UnRegisterForCalibrationUpdates, RegisterBundleFinishedUpdates and UnRegisterForBundleFinishedUpdates, the frame-context pair, and the iProbe pair. FreeNetworkCalibrationDelegates looks like a member rather than a local, but I still need to check that it and the other collections are never reassigned. If one is replaced rather than cleared, locking on it would protect nothing.

Edge cases: the handler's copy is a snapshot, so a callback removed just after the copy may still run once for that message. A callback added just after it will first fire on the next message. That is acceptable, and probably unavoidable without running callbacks under the lock. Duplicate registrations, which the comments say are kept on purpose, stay duplicates in the copy, so each copy is still invoked. When the name has no entry, the handler ends up with an empty list and does nothing, as it does now. The per-message allocation of a small List is a minor cost next to deserialization.

The existing behaviour the comments describe stays put. Requests are still sent on every call, and the all-at-once unregistration still clears everything. Only the locking and the way the handlers iterate change. Other handlers in the file that walk shared callback collections would need the same treatment if there are any, so I'll scan the rest of the dispatch code.

A test should pin down the race directly. It registers one frame-update callback that sleeps briefly, so the receive thread spends time inside the iteration. A second thread then pushes a stream of frame F1 positions while the test thread repeatedly registers and unregisters another callback on F1. After both finish, GetAvailableFrames should still return F1, showing that the connection survived.